The credits screen fails to build against the current engine code. Its file-open mode and its "no maximum width" argument to font rendering use names that no longer match what the file and font APIs expect. Other screens have the same problem. The credits screen should compile again and behave exactly as before: credits text loaded from the content folder, with the lines, title and group headlines drawn centred and never wrapped or truncated.

At the moment the credits code opens "Content\\credits.txt" with EOpenMode.Read. It passes CFont.INF_LENGTH as the last RenderString argument for the title line, the body lines and the group headline. Those names are probably out of step with the enum and font class now in use. The file-open enum seems to use the EFileRead spelling. The level-info and pause screens are being moved off CConstants.f_MAX_FLOAT_VALUE onto float.MaxValue for that same final length argument. So I'll use EOpenMode.EFileRead for the open and float.MaxValue for all three RenderString calls.

I prefer float.MaxValue to adding or keeping a named "infinite length" constant on CFont. It is the framework's own value, needs nothing from the font class, and matches what the other screens now pass. The meaning stays the same: the width limit is effectively unbounded, so strings are not clipped.

Everything else stays as it is: CFont.CENTRE justification, the 36.0f size for credit lines, the 55.0f headline size for non-English languages, and the extra zero byte after reading the file. The remaining uses of these old names across the project still need a look so the whole solution builds. A test should check that the credits file still opens and yields the same lines, and that long credit lines and headlines render in full, centred, without wrapping.